In the event subscription and unsubscription code for the PrxWmiUI events, the local flag that records whether the monitor lock is held is called `bInitialized`. That name suggests it tracks whether the connection point was initialized, and a reader can easily confuse the two. The flag should carry a name that plainly says it tracks lock ownership. Behaviour must stay exactly the same.

Both the add and remove paths declare a local `bool bInitialized = false`. They pass it to `System.Threading.Monitor.Enter(this, ref ...)` and, in the finally block, call `Monitor.Exit(this)` only when the flag is true. The comment already explains that this overload sets the flag only once the lock is actually held. So the variable means "lock taken". The trouble is that the same methods also deal with lazy setup of `m_ConnectionPoint` and `m_aEventSinkHelpers`. A name like `bInitialized` reads as if it guards that setup, which misleads anyone maintaining the null checks on the connection point or the sink helper list.

I am renaming it to `lockTaken` in both methods. That is the conventional name for the `Monitor.Enter(object, ref bool)` pattern. I will also update the comment that refers to it by name. I considered switching to a `lock` statement, but that changes the structure rather than just the name, and the existing try/finally is correct. This is purely a local rename, so there is no signature change and nothing outside these methods to touch. No new test is needed beyond confirming that the file builds and that adding and removing handlers still enters and exits the monitor as before.